The enum that selects how a DsMultiTex or DsMultiButton is split is spelled DS_MUTLITEZX_TYPE. The name is garbled and hard to read or search for, and every call site that builds these textures repeats it. It should read DS_MULTITEX_TYPE everywhere it appears: in the type itself, in the DsMultiTex constructors and field, in every construction across the game screens, and in the message text that mentions it. Only the name changes. Every texture layout, size and UV setting must stay as it is, and the project must still build with no leftover references to the old spelling.

Today the layout selector for the split textures is called DS_MUTLITEZX_TYPE. It has at least the members TWO_RIGHT_AND_LEFT, TWO_TOP_AND_BUTTOM and FOUR. DsMultiTex stores it in its MultiTexType field. The two-piece constructor switches on it: it checks that the heights match for the right-and-left layout and the widths match for the top-and-bottom layout. For FOUR it shows a message telling the caller to use the other constructor, and that message also names the type. The four-piece constructor takes it as a parameter and sets MultiTexType to FOUR. Call sites in the opening, ending, faction select, item and window setup all pass members of this enum.

The name looks like a misspelling of "multitex". That makes it awkward to grep for next to DsMultiTex. I want to rename it to DS_MULTITEX_TYPE. I am deliberately keeping the member names, including TWO_TOP_AND_BUTTOM. Renaming the members too would spread the change further, and it is a separate concern. I also won't add an alias or a second enum that maps the old name to the new one. That would leave two spellings in use, which defeats the purpose.

This is a pure rename, so the risk is a missed reference, not a change in behaviour. The type declaration probably sits in its own file or next to DsMultiTex, and it needs the new name. So do the field, both constructors, the switch cases and the default assignment in the two-piece constructor. In this file that covers the OpeningBackTex, RightWindowTex, SelectButton, GameStartBackTex, EndingBackTex, GameStartMojiTex and EndingMojiTex constructions. The same applies to the interface, window, item and faction-select files. DsMultiButton takes the type too, so its constructor signature probably needs the new name, and I need to check its body as well. The Japanese message in the FOUR case spells out the type name, so I'll update that string to match. Otherwise it would point developers to a name that no longer exists.

Edge cases are minimal. Member names are untouched, so every numeric argument and SetTexUV call keeps its meaning. The Seventeen-line and twenty-seven-line loops are unaffected. If anything casts the enum to int or persists it, the underlying values don't change. Any reflection or string lookup by type name would break, though, so I should search for the old name in text form too.

For verification, the main check is that the solution compiles and that a text search finds no occurrence of DS_MUTLITEZX_TYPE anywhere. A quick run through the opening, ending and selection screens should show the same textures as before. If there is a test harness, a small test can construct DsMultiTex with each layout and assert that the layout stored in MultiTexType is what the constructor sets. That pins down that FOUR and the default right-and-left fallback behave as before.